When a key button is bound to a mouse button, the image shown for the binding is sometimes wrong, or the check fails outright. The mouse branch should decide whether to show an image from the mouse binding it actually displays, so the label and image agree.

In the mouse branch of KeyButtonUi, the label text comes from GetFirstButtonMapWithAction(ControllerType.Mouse, localFunctionName). The length check that decides whether to swap in a button sprite, though, calls GetFirstButtonMapWithAction(functionName) with no controller type and with the other name variable. That lookup can return a keyboard or joystick map, or none at all, so the image decision is based on a different element than the one shown. If no match comes back it probably throws. The sprite lookup inside the branch already uses the mouse call with localFunctionName, so the guard is the odd one out.

I'll make the guard use the same mouse and localFunctionName lookup. Caching the map in a local would be tidier, but I'm keeping this change to the one condition. A test should bind an action only to a mouse button whose identifier name is longer than 3 characters and check that the image is set. It should also check that a short identifier keeps the existing sprite.